The view models spell out full namespaces inline, for example System.Threading.Tasks.Task on LoadData, PrepareData, Save, Cancel and ViewTerms, and Acr.UserDialogs.UserDialogs.Instance for the connection-error alert. Other files use short names for the same types, so the code base is inconsistent and these signatures are harder to read. I want these names written the short way, matching the rest of the project. Behaviour, messages and overrides must stay exactly the same.

In this view model, every async method names its return type in full: the LoadData override, PrepareData, the Save and Cancel overrides, and ViewTerms. PrepareData also reaches the dialog service through its full namespace to show "Cannot determine how to connect to the school" when CurrentConfig is null or its ServiceUrl is blank. Nothing is broken. The file just has not been brought in line with files that import namespaces once at the top, and I am tidying the same pattern across several view models and the data service together.

The fix is to import System.Threading.Tasks at the top and write Task, and to write UserDialogs.Instance for the alert. The short UserDialogs name only compiles if Acr.UserDialogs is already imported. The file's first line is probably that using, as in the sibling top-up view model, but I need to confirm it rather than assume. I am not adding type aliases or making partial edits. Plain using directives match how the neighbouring files read, and the fully qualified form was never needed to avoid a clash.

The main risk is ambiguity. If anything in ZalroVel.Models, XLabs or the other imported namespaces declares its own Task or UserDialogs type, the short name could bind to it or fail to compile. So I need to check what those namespaces export. The override signatures must still match the base class exactly, with the same Task and the same Action<object>, or the overrides break. No runtime behaviour changes. The check that matters is a clean build, with existing tests still passing and the alert text and return paths left as they are.